In the game's test class, only two tests register the user-interaction service before they run: the boutique-growth test and the quests-deal test. Every other test that calls `Start()` gets a setup without an alert service. Any test that reaches code showing an alert or confirmation therefore depends on whether it remembered that line. The shared start-up should provide the user-interaction service together with the statistics and state services, so every test sees the same container. The file's closing brace of the class is also mis-indented and should be tidied.

`Start()` builds the test environment. It creates the user database and registers a `StatisticsService` with empty collector arrays. It registers a `StateService`, adds an `IMvxMessenger` only if none can be resolved yet, and then builds the `UserDataService`. The `IMvxUserInteraction` singleton is not part of that. Two tests register an `MvxUnityUserInteraction` themselves as their first step after `Start()`. The rest run without one, so any path that asks the container for user interaction works or fails depending on which test ran earlier and left a registration behind in the static `Mvx` container.

I'll move that registration into `Start()`, next to the statistics and state services, and delete the two per-test copies. I'll also update the comment above those registrations, so it names the alert service and keeps the note that statistics run without collectors. The messenger uses an `if (!Mvx.CanResolve...)` guard. I considered guarding user interaction the same way, but statistics and state are registered unconditionally each time. Registering user interaction the same way gives every test a fresh instance and no leftover state, so I'm not adding a guard. The messenger keeps its guard.

Order matters a little. The registration has to happen before `UserDataService` and any view models are built, in case they resolve the interface during construction. Putting it right after `StateService` covers that. I should still check whether any test relies on not having user interaction registered, for example one asserting that a fallback path runs. That probably isn't the case, but it needs a look. While I'm in the file, I'll also strip the trailing whitespace on the blank line before the boutique test's `[Fact]` and indent the class's closing brace properly.

Both tests that used to register the service themselves should still pass unchanged. That shows the shared setup gives them what they need. The other tests should keep passing whatever order the runner picks. Running the quests-deal test on its own and in a full run is a reasonable check that it no longer depends on an earlier test having registered anything.